Several reports ignore what the user picked or who the user is. A sales rep running "sales by rep by mailing" should see only their own sales, but the report takes whatever rep is selected. When "Coordinators" is ticked on the second sales-per-mailing report, it still filters by the rep picks instead of the chosen coordinator, or all coordinators. In the FR build, the envelope summary revenue report is not limited to the user's division. The flyers-required and money-saver production reports ignore the picked year and panels, the FR division, and leave out cover flyers.

In the report controller's switch, RepSalesByRepbyMailing passes mailingListPickerViewModel.SelectedSalesRepId straight through. For a user whose profile has mdiversion == 1, the picker setup already collapses the rep list, so that user never chooses a rep. The value passed is then whatever the model holds, not the user. The fix is to pass user_id when mdiversion == 1 and keep SelectedSalesRepId for everyone else. In the picker setup I also hide RBVisibility for that case, so a rep cannot switch to a view that expects a rep choice, the same as in the advanced picker.

SalesPerMailingReport2 always sends RepsOrAll and passes IsRepsAsCoords only as a flag. When coordinators are ticked, FillCoords puts the coordinators into the single-rep list. The choice therefore lands in SelectedSalesRepId, not in the multi-rep selection RepsOrAll reads. So I branch. When coordinators are not ticked, nothing changes. When they are, a SelectedSalesRepId above zero sends that single id. Otherwise I join GetCoords().Keys with commas, so "all" means every coordinator rather than every rep. One edge case: if GetCoords returns nothing, the joined string is empty. I should check how GetCommandForProductionByMailing2 treats an empty list when the coordinator flag is on, because it may mean "no filter" rather than "no rows".

EnvSummaryRevenueReport builds only the plain command with no division. The size and details revenue reports already take div in the FR build, so I choose by fr. In the FR build I call an FR variant, GetSQLCommandForEnvSummaryRevenueFR, with the same releases, circulation type, multi-campaign and year arguments, plus div. Otherwise I keep the existing call. The year stays "" when SelectedYear is null. I could push div into the existing method instead, but a separate FR command matches how the build-specific queries are split elsewhere in this switch.

EnvelopeFlyersRequired and MoneySaverEnvProductionReport call GetSQLCommandForFlyersRequestedReportNew with only the releases and campaign name, and pass the result through Fill. Adding the year, the picked panels (none picked means all), the FR division and a join to the cover flyers is more than one command comfortably does. So I have the sql layer return the finished table: GetTableForFlyersRequestedReportNew, and GetTableForFlyersRequestedReportNewFR with div, each taking flyers_year and SelectedPanels. Because these now return a table, Fill is no longer wrapped around them. I compute the year once, with the same null guard as before.

Other things have to move with this. The domain test that asserted "ea.campaign = 'North'" on the old flyers command goes away. The test keeps only the distribution-summary assertions and is renamed to DistributionTakesThePickedRep. In the sql layer, a zone variable read from the "Zone1" column inside the per-stock loop is never used, so I drop it while I am there. I still need to confirm that the flyers picker model really fills SelectedPanels and SelectedYear for both report types, and that the FR summary command exists with the argument order I call it with.

Tests should pin these points. The FR summary command contains the division condition, and the plain one does not. The flyers tables respect the year and the panel list, and treat an empty panel list as all panels. For the coordinator report, the id string is the single selected coordinator when one is picked and the comma-joined coordinator keys otherwise. The rep override needs a check at controller level: with mdiversion == 1, the sales-by-mailing command carries user_id whatever SelectedSalesRepId holds.